The drawing code still carries leftover casts that make it hard to read. It builds a SizeF from an explicit float cast of the rectangle's width and height. It also spots Sunday by casting the day of week to int and comparing it with 0, which needs a comment to explain. Clean both up so the intent is plain, with rendering left as it is.

Right now the interior layout builds its SizeF with (float)rect.Width and (float)rect.Height. Those casts are redundant because int converts to float implicitly. The day-of-week header picks sundayTextBrush by casting the result of GetDayOfWeek to int and comparing it with 0. That only reads correctly because of the comment saying 0 is Sunday. Comparing against DayOfWeek.Sunday says the same thing directly, so the comment can get shorter. The enum value of Sunday is 0, which means the behaviour does not change. Only the reading improves.

I'm applying the same idea across the project. The first-Sunday loops in the weekday-name measuring code get the same treatment. The zoom literals become float suffixes, and the hand-written Delegate.Combine and Delegate.Remove calls in event accessors become += and -= while the accessors stay Synchronized. No new tests are needed. The existing rendering should come out identical, with Sundays still drawn in their own colour.